In the network configuration service, the payload-length constant is named as if it were an upper bound. The check actually demands an exact length, and any other size gets an unsupported-length reply. Readers can misread this as "up to 30 bytes". The name should say what the check really enforces.

HandleRequestAsync compares multiplexPacket.Payload.Length against _maxPacketLength with inequality. Any payload that is not exactly that value, shorter or longer, gets Reply.UnsupportedLength and an early return. So "max" misdescribes the rule. Someone extending the protocol could assume shorter packets are accepted, or could change the check to a greater-than test to match the name. I'd rather fix the name than the behaviour: the serializer probably expects a fixed-size settings block, so an exact-length check is likely the intended rule. Renaming to _packetLength keeps the value at 30 and leaves the comparison as it is.

It's a pure rename of a private constant, so nothing outside this class refers to it. This fits a wider naming cleanup elsewhere, such as fixing the ipAdressBytes spelling and calling the reused DTLS receive array a buffer. No behaviour changes. Tests should still pin down that a payload of exactly the configured length is processed, and that lengths one below and one above both produce UnsupportedLength.